The IP address edit control is built from four three-digit masked text boxes, and each one is given a Caribbean English ("en-029") culture in its designer setup. That culture is an unusual choice, and it probably is not available, or does not resolve the same way, on every machine the library may run on. Hosting the control on a form, for example in a sample window that puts every library control side by side, should not depend on that culture existing. The control should load and accept digits the same way everywhere, with no change to how it looks or behaves.

The designer code sets the Culture of maskedTextBox1 through maskedTextBox4 to new CultureInfo("en-029"). Each box has the mask "000", overwrite insert mode and no border, and the boxes sit side by side at x 5, 37, 70 and 102. These are probably the four octets of the IP edit control. A "000" mask takes digits only, so the culture has almost nothing to do. It still has to be built when the form initialises, though. If the runtime cannot resolve "en-029", InitializeComponent fails and the whole control fails with it, long before the mask matters.

I am switching all four boxes to "en-US". It is a culture the runtime can be expected to have, and for a digits-only mask the result looks the same. I could use CultureInfo.InvariantCulture or leave the property to default to the current culture, but that changes more designer output than this needs. Following the UI culture could also bring locale effects into a control whose input should be fixed. I am changing only the culture string and leaving every other property on the boxes as it is.

Other changes go with this one. Several controls drop or null-check their back buffer in their SizeChanged handlers, because auto-scaling can resize them before a buffer exists. A message dialog gains a minimum width. A sample window hosts each control, including this IP edit. A test should build the control, set "192.168.0.1" through changeText, and check that EditText returns the same address. It should also check that construction does not throw when the machine's culture settings differ.